StorageProxy still forwards calls to store members that are being replaced: Rank, Width, GetNodeEnd and GetNodeOffset. It needs to go through the store's current node-count, edge-count, extent and edge-lookup methods so it keeps compiling and returns the same data as the store's revised API.

StorageProxy is a thin wrapper. Each public method passes straight through to this.store. Right now Rank calls store.Rank, Width calls store.Width, ColumnEnd calls store.GetNodeEnd, and both GetOffset and GetRowOffset call store.GetNodeOffset with the same (row, column) arguments. The store's interface is moving to graph-style names: NodeCount, EdgeCount, GetNodeExtent and FindGroupEdge. The proxy has to point at those. I am keeping the proxy's own public names (Rank, Width, ColumnEnd, GetOffset, GetRowOffset) so callers of the proxy stay untouched. I am not renaming everything at once.

Only the forwarding targets change. The argument order for GetOffset and GetRowOffset carries over unchanged, and both still route to the same store method. The other members, GroupCount, GetSection, RowStart and the height accessor, are not being changed here. Whether they also use renamed store members needs a separate look. Other implementers or callers of the store probably need the same switch. A test should check that each proxy method returns exactly what the matching new store method returns for the same inputs, especially FindGroupEdge for a range of row and column pairs.